Only one of the two preview pages, Act or Speak, can publish the current project. The other needs the same publish button, behaving the same way: a login prompt when offline, playback stopped before the request, and a success or error dialog. Navigation also has two problems. Going back, home or to the root can leave the wrong columns visible, and the page we return to may stay hidden. When a move away from the Stories page is refused, that page stays disabled and stops polling and notifying.

The publish logic lives entirely in one preview page's btnPublish_Click and its private DoPublish. It checks app.OfflineMode, stops playback because the request runs synchronously on the UI thread, calls ProjectAPI.PublishProject, and shows a dialog or hands the error to app.HandleException. Copying that into the second preview would make two copies to keep in sync. I'll move it into the main window as PublishProject, taking an Action to stop playback, since each page stops playback differently: one has its own StopPlayback, the other vm.Stop. Both click handlers then just call it, and the main window becomes the dialog owner directly.

On navigation, the forward path already calls HideInactivePages before scrollToPage, but GoBack, GoHome and the pop-everything method do not. The view model's GoBack calls Enter on the previous page but probably never makes it visible again, so I'll set the page's Visibility to Visible there. Each main-window back path then calls HideInactivePages so the remaining columns are hidden. Stories is the harder case. Its Leave disables the page and stops the poll and the notification. When the move is refused, Entered and its auto activity must not run again. So I'll add a Resume method that re-enables the page, starts workerPoll only if it is not busy, and restarts the notification. The navigate method calls it in the branch where the move does not happen.

One edge case: the cancelled poll may still be running when Resume is called. Then IsBusy blocks the restart. To cover it, a RunWorkerCompleted handler restarts the poll when the page is enabled and incomingProjects is empty. Tests should check that going back shows the previous page and hides the others, that a refused move leaves Stories polling, and that both previews publish, prompting for login when offline.